The level-complete screen script is full of redundant hops. Objects that are already GameObjects get `.gameObject` called on them again, and a field that already holds a GUITexture is run through `GetComponent<GUITexture>()` before its screen rect is read. The same pattern shows up in the intro camera and main menu scripts. The noise makes the code harder to read and does extra component lookups, including on every click check. The goal is to clean these up so each call uses the reference it already has. The popup animations and click handling must behave exactly as they do now.

When the level is complete, the script tweens a fixed set of UI objects into view. It fades "Bg" and moves "Next", "Moregames", "Restart", "Scorepopup", "Gametext" and "Facebook" to their target heights. Each one is fetched with `GameObject.Find(...)` and then `.gameObject` is read off the result. `GameObject.Find` already returns a GameObject, so that property just hands back the same object. In `clickcontrol`, `runrun3d2Gui` is used directly with `GetComponent<GUITexture>()`. The tween call beside it uses `runrun3d2Gui.gameObject`, which suggests the field is already a GUITexture, so the lookup probably returns the field itself. I'll confirm the field's declared type before relying on that.

The fix is to pass the `Find` result straight to `iTween.FadeTo` and `iTween.MoveTo`, and to call `GetScreenRect()` on `runrun3d2Gui` directly. I could go further and cache the found objects in fields, or replace the later `GameObject.Find("Bg").GetComponent<GUITexture>()` for the pixel inset. That would change when lookups happen and could change behaviour if objects are created late, so I'm keeping this a pure simplification. The `runrun3d2Gui.gameObject` tween argument stays as it is, because iTween needs a GameObject and the field isn't one.

The same cleanup goes into the related scripts. In `Intro`, the positions come from `animFromPosses` and `animPosses`, whose elements are probably Transforms, so `.transform` on them is redundant. `gameObject.transform` becomes plain `transform`. `GetComponent<Intro>().enabled` inside `Intro` itself becomes `enabled`. In `Newmenu`, `skilltext` and `totalcoins` are used as GUIText directly. `topbar` and `gplus` are passed to iTween without `.gameObject`, which holds only if they are declared as GameObjects, so I'll check that.

There is one edge case. If a named object is missing, `Find` returns null. Today `.gameObject` on null throws right there. After the change, null goes into iTween, which probably fails in its own way. In either case a missing object is a broken scene, not a path anyone relies on. To test this, trigger level completion and check that every popup element fades or slides to the same positions with the same timing as before. A tap inside and outside the `runrun3d2Gui` rect should hit-test the same way. The intro camera sequence and the menu text, fonts and slide-ins should also look unchanged.